The per-date alarm resume endpoint for an element and city returns one row for each distinct timestamp, not one per day. A request spanning several days should return min/avg/max per calendar day. Right now callers get raw readings labelled as daily summaries.

The service query behind ResumeAlarms/date groups AirEntry rows by the full Date column. Since readings carry times of day, each timestamp becomes its own group, and MIN, AVG and MAX end up identical unless several readings share a timestamp. The existing test ResumeBetweenDatesIsPerDate encodes exactly that. For Leiria temperature on 2017-10-12 it expects three entries: 10:05 with 20/20/20, 10:40 with 23/23/23 and 11:15 with 25/26/28. I'll group by CAST(Date AS DATE) and select that same expression as Date. That way the returned value is the day, and the reader keeps working with the column name. Truncating in C# after the fact would still pull every row, so doing it in SQL is better.

The WHERE clause keeps filtering on the raw Date with BETWEEN. That means dateOut has to include the time of day to cover the whole last day. The test should span two days, ending dateOut at 2017-10-13T23:59:59. It should pin one row per day at midnight: 2017-10-12 with 20/24/28 and 2017-10-13 with 18/18/18. Returning 24 as the average relies on the value type and the fixture data, which I still need to check.